When the distortion pass is skipped for a frame, stealth entities queued that frame are never cleared. Callers refill the list every frame, so it keeps growing and stale entries get drawn later. The list should be emptied every frame, whether or not the pass runs.

Right now StealthEntities is only emptied by DrawStealthEntities, and that call sits inside the block that runs the distortion pass. On any frame where that block's condition fails, nothing clears the list. Callers still append their entities each frame, so the list grows without bound. When the pass finally runs, it probably draws a pile of stale and duplicate entries. The class summary already says the list is emptied after drawing, which only holds on frames that draw.

I'll add an unconditional StealthEntities.Clear() after the block, just before MostCurrentSceneData is set. I'm leaving DrawStealthEntities alone: when it runs, it still clears the list, and the second clear does no harm. Moving the clear out of that method would mean checking its other callers, which still needs a look. I'll also reword the summary to say the list is emptied each frame. A test should skip the pass across several frames while adding entities and check that the list is empty after each call.